When a datagram contains a frame with an unknown type code, the parser reports it as invalid but then keeps going, reading that frame's payload bytes as more type codes. This yields spurious or garbage frames. Parsing should stop at the first unknown frame, because its length cannot be known.

Today the loop over the BytesConsumer reads a type byte and yields a tuple picked by a switch. Known codes like 3 and 6 hand the consumer to ParseMorphFrame or ParseIKRig, which presumably consume their payloads. The default arm yields (FrameType.INVALID, default) and consumes nothing else. The loop then continues while !bytes.Ended, so the unknown frame's payload is read as a sequence of type bytes. Any byte that happens to be 3, 6 or 255 then produces a bogus MORPHS, IKRIG or DISCONNECT frame, or a parse from the middle of a payload. The existing comment even says this, and that is the cause.

There is no length prefix to skip over, so the only sound choice is to stop. I still want callers to see the INVALID frame, so I hold the switch result in a local, yield it, and then yield break when its Item1 is INVALID. I also update the comment. Frames before the unknown one are kept. A test should build a datagram with a valid frame, then an unknown code, then a payload containing byte 3 or 255. It should assert exactly two frames come back, the valid one and then INVALID.